In the card code, the helper that checks whether two note durations match has two local flags whose names say the wrong thing. One is named for whole or half notes but tests half or quarter. The other is named for quarter or eighth but tests whole or eighth. A nearby comment also starts "Card" with a look-alike non-Latin first letter. I want the names and the comment to say what the code really does, with no change in behaviour.

Right now `isWholeOrHalfNote` is true when `cardDuration` is `HalfNote` or `QuarterNote`. `isQuarterOrEighthNote` is true when `checkingDuration` is `WholeNote` or `EighthNote`. The method returns true when both flags agree, either both true or both false. The logic is fine, but the names describe other durations, so anyone reading or changing this rule will be misled. I'll rename them to `isHalfOrQuarterNote` and `isWholeOrEighthNote` and leave the boolean expression as it is. I could fold the return into a single equality between the two flags, since that is what it computes. I'd rather keep this a pure rename so a reviewer can see at a glance that behaviour is untouched.

Separately, the comment above the layer-name constants begins with a Cyrillic letter that looks like a Latin "C". That breaks text searches for "Card", so I'll retype it. Nothing else should need to change, because both flags are local. A test should pin the current result for each pair of durations that gets past the earlier equality check, so any later refactor of this rule is caught.